The ISa regression test only ever creates recordings named with an upper-case ".VMI" extension, so nothing checks that a measurement file saved with a lower-case name such as "s2.vmi" is picked up as a measuring point. Users do have files named that way, and the regression should count them the same as upper-case ones. The test should cover this mix.

The test's setup loop builds each file name as "S" + i + ".VMI", writes a sine recording there, and writes a matching ".log" with the distance, charge and date lines next to it. Every file therefore has the same upper-case form. If the regression's file lookup matched the extension case-sensitively, the test would never notice. I want the third recording to be "s2.vmi", with its log at "s2.vmi.log", while S0 and S1 stay upper-case. That way one run mixes both cases, and a point that is silently skipped would change the result. How the program actually filters names still needs a look.

The later step that deletes S1's log and overwrites the third log with "far\n64\n" has to name the lower-case log now. Windows would probably resolve either case, but the test should state the real name. That step expects the "可用测点少于两个" message. For it to be meaningful, the lower-case file must have been found and then rejected for its bad log. An earlier step probably relies on all three points being used, and that is what pins down that the lower-case name is counted.